When an IODD file declares several device variants or several datatypes, parsing keeps only one entry from each collection and silently drops the rest. Devices with multiple variants, and parameters that reference later datatypes, come out incomplete. Every DeviceVariant and every Datatype in these collections should be kept, in document order, through parsing and reserialization.

Right now DeviceVariantCollection has a single DeviceVariant property and DatatypeCollection has a single Datatype property, both marked with XmlElement. The doc comments already admit that only one child binds and any further siblings are not captured. With the XmlSerializer, a scalar property bound to a repeated element cannot hold more than one value, so extra variants and datatypes are lost. The fix that fits the attributes already in place is to change both properties to List<T> and keep the same XmlElement name and namespace. With XmlElement on a list, the children stay flat under the collection element, with no extra wrapper. I also update both summaries so they say every child binds, in document order.

Callers that read .DeviceVariant or .Datatype as a single object will stop compiling. I still need to find them and decide whether they want the first entry or should loop over all of them. The test should deserialize a namespaced collection with two children of each kind, serialize it again, and check that both identifiers, such as EXD-100 and EXD-200, and D_Mode and D_Thresholds, appear in the output.